In the FemPrint tests, two places build the FEM print graphics the same way: a FemGraphicFactory, default viewport parameters without the two flags, and an 8-point sans-serif font. One is the Case2 helper; the other is inline in a Case3 test. The duplication makes the tests harder to read and lets the setups drift apart. Both places should share one setup and keep behaving exactly as they do now.

Today the Case2 helper sets the design code, geometry case and slab width on the position. It then creates a FemGraphicFactory from Services, builds viewport parameters with false, false and an 8-point GenericSansSerif font, and returns the graphics as a list. The Case3 test sets its geometry length and bearing side length, then repeats the same factory, parameter and font construction inline before reading the Vz labels from graphics[2]. The two copies are identical in effect, so this is pure duplication rather than a behavioural difference.

I'll move the factory call into a private static method that takes the HitPosition and IHitSelection and returns the list of IFemPrintGraphic. The Case2 helper and the Case3 test both call it. This is better than making the Case3 test call the Case2 helper, because that helper forces geometry case Case2 and would overwrite the Case3 setup. Nothing else has to change. The existing assertions, such as the indexing into graphics[2] and the label extraction, should pass unchanged, which confirms that the refactor keeps behaviour the same. No new test is needed.